The test helper's `OpenTab` is an instance method, yet it touches nothing on the particular `Loaded` host. Callers therefore have to write `host.OpenTab()`, which reads as if the tab belongs to that host. It should be callable as `Loaded.OpenTab()`, the same way as `Loaded.Button` and `Loaded.Player`, so that the test code says what it really does.

At present `OpenTab` hangs off the instance. The tests call `host.OpenTab()` and sometimes `host.OpenTab("wood")`, and they use the result as a list of button names with `.Count` and `.Where`. The instance is probably never used inside the method, which seems to work through shared world state. That would match the static members the tests already use, such as `Loaded.Button(...)`, `Loaded.Player` and `World.Menu`. The change I want is to make `OpenTab` static in the helper class, which still needs a look. The code suggests another route, keeping it on the instance for symmetry with `host.Warned` and `host.Warnings`. I reject that because those really are per-host state and this is not.

Making the method static breaks every `host.OpenTab(...)` call in C#, so each one must become `Loaded.OpenTab(...)`. That includes `Choose` and `TheItemCountsOnTopOfTheStandsOwnNeedUnlessBuildingIsFree` here, plus the calls in the load, scroll, icon and search tests. The `host` variable is still needed for `using` disposal and for the warnings checks. The optional search argument and the return type must stay the same. Behaviour should not change, so the existing assertions, such as the six Hammer entries, are the check.